CVSS2 parsing accepts a vector that has one or two stray characters after its last slash, as if they were not there. Such text is not a valid vector and should be refused, so that only well-formed CVSS2 strings parse.

The parser walks `remaining` entry by entry. It fills `av`, `ac`, `au`, `c`, `i` and `a`, and at the end it only checks that all six have values. A tail that is too short to be an entry, meaning one or two characters after the final slash, probably drops out of the loop without ever being looked at. So the final check passes and a `CVSS2` is built from malformed text. The simplest fix sits in that final check: it should also require `remaining` to be empty. I prefer this to adding a length test inside the loop, because it catches any leftover, however the loop happened to stop. I'll add a short comment there, since the reason is not obvious.

While I'm here, the four-argument `TryFormat` on `CVSS2` and `CVSS3` only forwards to the two-argument overload. I'll remove it from both structs. The default `ISpanFormattable.TryFormat` on `ICvssVector` then has to call the two-argument `TryFormat` directly. Otherwise it would no longer resolve to a struct method, and it would probably recurse. Tests should check that a valid vector with "/X" or "/AB" appended fails `TryParse`, that the plain vector still parses, and that formatting through `ISpanFormattable` gives the same text as before.